The sandbox scenes don't behave like the real app in two ways. The server clock only starts when something first reads it, so tests have to prime it by hand before checking time left. A notification opened while on the game board is lost on the way back to the menu, instead of taking the player to its game. Both should work without extra test steps.

Right now the scene that builds GamesManager, DataLoader and the login UI creates no ParseDate. The clock appears lazily on the first read and asks the server for its time on its first frame, which is why the time-left test calls ParseDate.GetDate and waits a frame. I'll add ParseDate as a root object next to the other managers, so the clock exists from startup. The test can then drop its manual priming and pass the clock offset straight into the sandbox. OneSignalController is currently a child of the menu canvas, so it is destroyed on every scene change and any pending notification goes with it. I'll make it a root object with DontDestroyOnLoad. Because the menu scene is rebuilt each time it loads, I'll create it only when Object.FindObjectOfType finds none. Otherwise copies would pile up and a notification could be handled twice.

The services test should pin this down. A push received on the board, then loading scene 2, should land in scene 4 on the player's own game. Subscription toggling should still affect later pushes. While here, I'll drop the unused letters list in the friends search setup.